Fixed-column entries parsed from the resource data are being recorded as fixed rows, and their per-column counts go into the row tally. Fixed columns should be registered as columns and counted per column, so that row and column layouts are not mixed up.

The method that handles a fixed-column entry builds fixedColTxt, reads a visibility string, and keys everything by iCol. But it tracks the count in rowCountupList and hands the text to resManager.AddFixedRow, with or without the parsed boolean. This looks like a copy of the fixed-row handler whose names were never changed. So every fixed column lands in the row collection, and the row counters get bumped under column indices. That can probably collide with real row indices and throw off later row numbering.

The fix is to use colCountupList in all three places: the existence check, the initial zero, and the increment. Both resManager calls should become AddFixedCol, keeping the same overloads: text only when visible is empty, text plus the boolean otherwise. I should confirm that AddFixedCol exists with both signatures and that colCountupList is declared and initialised like its row counterpart. Convert.ToBoolean still throws FormatException on anything other than "True" or "False" in any case, and I leave that behaviour as it is. A test should parse a mix of fixed rows and fixed columns and check two things. The manager should get each entry in the right collection with the right visibility. Row and column counts should stay separate.